The global plans page still lists plans from the old database tables (deployment-type plans via the plans query). Plans now live as raft items, so the page shows stale or missing entries, and its links go to database-id pages that no longer fit. The environment column and the "edit details" action come from the old plan model. The page should list the global plans stored in the raft, with links to the raft-based editor, version history and delete pages. "Create Plan" should open the same creation flow used for scripts. This keeps global plans consistent with how other script assets are now stored.

Right now the page gets its rows from DB.Plans_GetPlans(null, PlanTypes.Deployment), ordered by Plan_Name. Each row builds a RaftItemId by hand from RaftId.DefaultRaftId, the row's Application_Id and Plan_Name so it can link to the editor and the delete page. But the versions link, the "edit details" modal and the environment cell all depend on database fields: Plan_Id, PlanVersion_Id and Environment_Name. So the page mixes two storage models. Once plans are stored only as raft items, the database query will no longer reflect what exists.

My plan is to read from RaftItems.GetItems(ApplicationId.Global, RaftItemType.Plan) and order by Name. The sibling text template pages are moving to the same call, and the new scripts list uses it too, so this fits. Each item carries its own RaftItemId, which means I no longer build ids by hand. The editor and DeletePlanPage can take p.RaftItemId directly. The version column links to Rafts.ListRaftItemVersionsPage with p.ItemVersion. Last modified uses p.ModifiedByUser and p.LastWriteTime.UtcDateTime.

The environment column goes, because raft items have no environment, and its header cell goes with it. The "edit details" link and its separator also go, since EditPlanDetailsPage is keyed by a database plan id. That leaves delete as the only action, still hidden unless canEdit is true. The "Create Plan" button should open Scripts.CreateScriptPage.BuildUrl(RaftItemType.Plan) instead of CreatePlanPage with PlanTypes.Deployment. That brings plan creation into the shared script creation flow.

The highlight check compares p.Name with this.PlanName. As before, it is an exact, case-sensitive string comparison. The query stays deferred, and plans.Any() runs twice plus once more for table binding. With raft items, each run probably reloads from the repository. That matches the existing comment, so I leave it unless it turns out to be slow. I will also still need to check whether ItemVersion renders sensibly as link text. The empty-state info box still depends on !plans.Any(), and the table's visibility on plans.Any().

Other parts of the project also need review: callers of PlanVersionsPage, EditPlanDetailsPage and CreatePlanPage, which may become unused, and DeletePlanPage's handling of a global RaftItemId. A test should pin down four things. Only global plan raft items appear, sorted by name. Each row's editor, versions and delete links carry that item's RaftItemId. The delete action is hidden without Plans_ManageDefinition. The info box shows, and the table hides, when no global plans exist.